The one-time-code entry always shows six boxes, and its Code reads all six, so it cannot take the shorter codes some flows send. We need the number of boxes to be settable per screen, defaulting to six. Boxes beyond that count should be hidden and ignored. Each box should also hold a single character. Typing or pasting several characters into a box should fill it and the boxes after it, and focus should move along. Completed should fire once every visible box is filled. Without this, people cannot paste a code, and screens with short codes cannot use the control.

Today OtpEntryView keeps a fixed array of six Entry boxes and matching Border wrappers. Code concatenates the trimmed text of every box, treating null as empty, so it always covers six. The class already has a Completed event and a _suppress flag. Nothing in the code-behind decides when Completed fires, spreads pasted text across boxes, or moves focus on input. So the count is hardwired, and pasting a whole code into one box leaves it all in that box.

I'll add a bindable Digits property with a default of 6, so existing pages behave as before. Its change callback sets IsVisible on each border by comparing its index with Digits. Code takes only the first Digits boxes, so a hidden box with stray text can't leak into the result. I'm hiding the extra boxes rather than building or tearing down Entries at runtime. The six are already laid out with their border styling, and flipping visibility keeps the focus and highlight logic that indexes _boxes working. The doc comment on Code changes to say the result can be shorter than Digits.

The text-changed handler does nothing when _suppress is set, and it finds the box's index. If the new text is longer than one character, it raises _suppress and writes one character into each box from that index on, stopping at Digits, so a paste can't fill hidden boxes. It then lowers _suppress and moves the index to the last box it filled. Focus moves to the next box only when text is non-empty and a shown box follows, so clearing a box doesn't jump ahead. Completed fires when Code.Length equals Digits. Because Code trims spaces and skips empties, a pasted space leaves the code short and Completed does not fire.

The handler still has to be hooked to each Entry's TextChanged. That is probably in the XAML, which needs a look, along with any page that should set Digits. Tests should check these cases: with Digits of 4, Code ignores boxes five and six and those borders are hidden. Pasting "123456" into the first box with Digits of 4 fills exactly four boxes and raises Completed. Typing one character moves focus to the next box. Clearing a box does not raise Completed.